The PC-change code (preparing the transfer archive and restoring it on the new machine) uses local names that say nothing about what they hold: trailing-underscore names, a numbered command variable, a two-letter name for the licence status, and an exception variable with an unrelated name. They make the file hard to read and review, and they invite mistakes when someone edits nearby code. The locals should have plain names that describe their contents. Behaviour must not change at all: archive file names, manifest contents, JSON keys, log messages and the returned data stay exactly as they are.

Several locals in the archive-preparation method are hard to read. `name_` holds the archive file name, built as "Evsaria-changement-PC-" plus the first 13 characters of the stamp plus `Extension`. It is then combined with the directory into `final`, written into the prepared notice under "fichier", put into the backup note, and returned as `fichier`. `man_` is the zip entry for the manifest. It sits right next to `man`, the manifest JSON itself, so the two are easy to mix up. In the restore path, the catch variable for `RuleException` is called `exGuillemet`, a name that has nothing to do with the exception. `comptes_` holds the remote-access account array. `lm` holds the licence status, and only its `Label` is read. `c6` is the command that counts rows in `evsaria_l0.app_users`.

The trouble is readability. The trailing underscores and numeric suffixes look like names picked only to avoid a clash. In long methods that mix zip building, hashing, JSON notices and a database count, they force the reader to trace each value back to where it was set. My plan is to rename them after what they hold: `fileName`, `manifestEntry`, `ex`, `comptes`, `licenceStatus` and `cmd`. The same kind of cleanup probably belongs in a few other files too, for names like `env3`, `other2`, `dest2` and `imx`. I'd rather do those together than leave the codebase half tidied.

I'm keeping this a pure rename. I won't restructure anything. I could pull the file-name construction into a helper, or hoist the licence call, but that would mix a semantic change into something that should be trivially reviewable. The comment about two preparations in the same minute overwriting each other stays accurate, because the stamp slicing stays exactly as it is. I also keep the French names where they match the JSON they come from: `comptes` mirrors the "comptes" key it reads from `dist`.

The main risk is a name collision. C# does not allow a local in a nested scope to reuse the name of a local in an enclosing scope. So I need to check that the enclosing restore method has no other `ex`, `comptes` or `cmd`, and that the preparation method has no `fileName` or `manifestEntry`. That includes lambdas and any other catch blocks, which I still need to look over. `manifestEntry` differs from the constant `ManifestEntry` only by case. That compiles fine, since C# is case-sensitive, but the call `zip.CreateEntry(ManifestEntry, …)` then sits next to a local of nearly the same name. I can live with that because the roles are clear: one is the entry name, the other is the created entry. Strings must not move, including the "fichier" key, the anonymous-object property `fichier`, and the French note text interpolated with the file name.

Nothing outside these methods should need to change, because all of these are locals. Renaming them changes no signature, serialized shape or persisted data. `FindAsync` and `ReadManifestAsync` see the same archive layout, with the manifest still the first entry and the dumps still stored with `NoCompression`. The prepared notice keeps the same keys.

As for tests, the existing ones for preparing and restoring a PC change should pass untouched, and that is the real check. If coverage is thin, it's worth pinning down that the prepared file name still follows the "Evsaria-changement-PC-" plus minute-precision stamp pattern, that the prepared notice and the return value carry the same file name, and that the restore summary still reports the licence label and the user count from `app_users`.